In the project proposal sample pages, the PowerPointTemplate instance is held in a variable named `prod`. The name says nothing about what the object is, so a reader has to look up its type to follow the Open, BindData, Process and Save calls. The part 1, part 2 and part 3 pages should each name the object for what it is, the template, and should use the same name across all three. Behaviour must stay exactly as it is today: same template files, same bindings, same output.

On this page, the part 3 sample, the using block creates a PowerPointTemplate called `prod`. It opens part3_template.pptx, creates a DataBindingProperties from it and binds one "Proposal" row from the values and colNames arrays. It then sets MaxRowsPerSlide to 10 and binds the Team and Cost tables read from CSV. Next it calls Process and passes the processed object to PowerPointApplication.Open so that the last slide can be removed. Every one of those calls goes through `prod`. That name probably suggests "product" or "production", and neither describes a template.

The fix is a plain rename of the local to `template`, applied to each use inside the using block. I considered a more descriptive name, for example one that includes the part number. I chose the one short, uniform name because the three pages follow the same pattern, and matching names make them easy to compare side by side. `template` does not clash with any local in the visible scope, and being inside a using block limits where it can be used. I also need to check that nothing further down this page, past the slide removal, still refers to `prod`. The part 1 and part 2 pages, which end in Save instead of reopening, need the same rename in the same edit so the samples stay consistent.

No logic changes, so there is nothing new to test. A build confirms that no reference to `prod` is left. Generating each page's deck once more should produce the same slides as before, including the paging and the removed final slide on this page.